The 64-bit getters on the bit collection, all the GetLong and GetULong overloads, store the unpacked result in a local and then wrap it in an unchecked cast to the type the helper already returns. The cast does nothing. It makes readers wonder whether some sign or overflow handling is going on, and code-analysis tools probably flag it as redundant. I want these getters simplified so they plainly return the unpacked value. The values they return and their argument checks must stay exactly as they are.

Each GetLong overload, whether it takes only a start bit, a start and end bit, or a range object, calls UnpackLong with a width of 64, keeps the result in a var, and returns unchecked((Int64)value). The GetULong overloads do the same with UnpackULong and UInt64. UnpackLong probably already returns Int64 and UnpackULong UInt64, so the unchecked cast converts each value to its own type. That is an identity conversion: it cannot reinterpret bits or overflow, so it is pure noise. I still want to confirm those return types before editing.

The fix is to return the helper call directly in all six methods. I could instead keep the local and drop only the cast, but the local has no other use. I am deliberately not touching the shape of the helpers or their width argument of 64. The single-argument overloads still compute endBit as startBit + 63. The range overloads still throw ArgumentNullException for a null range before unpacking. If UnpackULong returned a signed type, the direct return would fail to compile rather than change behaviour silently, so the compiler protects me there.

Since behaviour should not change, the tests worth having pin the edge values. GetLong over a full 64-bit span with the top bit set should return a negative number. GetULong over the same bits should return a value above Int64.MaxValue. A narrower span given by start and end bits, or by a range, should match the expected pattern. A null range should still throw. No other files should need to change.